Choosing the newline style for an inserted expansion reads the document's full text twice: once to look for "\r\n" and again to look for '\n'. On large documents this is wasted work. The newline choice should stay exactly the same while the document's text is fetched only once.

In this method, before the expansion is inserted at the caret, the code decides whether to use "\r\n" or "\n". It picks "\r\n" when the document contains "\r\n" somewhere or contains no '\n' at all, and picks "\n" otherwise. Both checks go through document.Text. If that property builds or copies the whole buffer on each access, which is probably the case for an editor document, a large file gets copied twice just to choose a line ending.

I'll read document.Text once into a local string and run both IndexOf calls on it. The condition, the ordinal comparison and the fallback stay the same, so the result doesn't change. Caching the newline style on the document would be a bigger change with its own invalidation questions, so I'm leaving that alone. A test should cover the three cases: "\r\n" present, only "\n" present, and no newlines. They should give "\r\n", "\n" and "\r\n" respectively.